When a zone room on the device hands its finished changes to the game server to store, the server's answers come back and are handled as if they were fresh results. Chat lines such as "You equip Rusty Sword" or "You bought Rusty Sword" then show up twice, and stray answers can appear. The stored changes should reach the server and clear as usual, but each line should be told to the player only once.

The room manager now passes a zone room's UpdateCommands to ClientCommandService.GetData with innerSend set to true. That goes through Send, which adds the commands to _pending, and then Post, which always gives OnServerText as the callback. OnServerText parses the reply and calls HandleResults. So everything the room has already applied and told the player is told again when the server echoes it back. I don't want to turn innerSend into a "don't handle" switch, because it already means something else in Send. Dropping the reply entirely is also wrong. The commands sit in _pending, and HaveCommands probably depends on the reply path to clear them. The test waits on exactly that.

So I'll add a public StoreData that goes through Send with innerSend true and a new store flag. That flag only chooses the callback in Post. The callback, OnStored, forwards to OnServerText with an empty body and the same uri, exception and handler. The pending and error handling then runs as before, and no results should come out to handle, though I still need to check that OnServerText treats an empty string cleanly. The room manager should call StoreData. The EquipItemHandler comment no longer needs its note about the web server lacking the room's items. The test should assert that each chat line from the buy, get, equip and take-off flow appears exactly once after the pending commands drain, and that "You don't have that item" never shows.